When a player leaves the quest map for a lobby through a card's go-to-lobby button, the analytics event carries no impression id. The map-opening impression is never recorded, so these events can't be tied back to the map view that led to them.

In the analytics service, the additionEventPairs branch reads button, origin and impression_id. The first two call ToString directly. impression_id alone uses a null-conditional, and the comment explains why: GetImpression returns null for an impression that was never created. That tolerance hides the real cause. The map popup broadcasts its MapImpression event but never creates an impression under the quest map key. That key, QUESTMAP_IMPRESSION_KEY, is private to F88QuestMapCardViewController, so the cards read an impression that does not exist.

I will create the impression where the popup broadcasts MapImpression. I will make the key public so the popup shares the constant rather than copying the string. Because the impression now always exists, I will drop the null tolerance and its comment, so impression_id matches the other fields. After this, a null impression_id value throws instead of being skipped. It still needs a look whether any path reaches the card buttons without opening the map popup. Tests should check that opening the popup creates the impression under that key, and that the go-to-lobby event carries a non-null impression_id.